The wrapper for the third lambda job of the buff-modifications destroy system (the class __c__DisplayClass_OnUpdate_LambdaJob3 in ProjectM) no longer lines up with the Unity Entities API we build against. That package now calls the per-entity component lookup ComponentLookup, not ComponentDataFromEntity. The job's pointers to its native fields and methods also need to be declared in the class so it stands on its own. Callers reading getTargetDirection should get the current lookup type. The file should build again, in step with the other lambda-job wrappers that are being brought up to date.

Right now the getTargetDirection property is typed as Unity.Entities.ComponentDataFromEntity<ProjectM.TargetDirection>. Its getter works out the field's address from this object's pointer plus the field's native offset. It then boxes the bytes at that address through il2cpp_value_box and wraps the result in a new managed object. There is no setter, and the comment in the getter says the wrapper is a copy, so edits to it never reach the job's own field. None of that needs to change. What breaks is the type name: the Entities version we target has renamed the lookup to ComponentLookup. The return type, the constructed wrapper and the generic argument to Il2CppClassPointerStore therefore all point at a type that is no longer there.

The smallest fix is to rename the type in those three places and leave the boxing logic alone. I could add a shim or alias named ComponentDataFromEntity, but that would hide the rename from callers. It would also leave this class out of step with the sibling jobs, such as LambdaJob20 in both the destroy and apply systems, which are moving to ComponentLookup<CanFly>. The class pointer must resolve for ComponentLookup<TargetDirection>. If it still resolved for the old name, il2cpp_value_box would box against the wrong or a missing class.

The class also needs its private static readonly IntPtr slots for the field and method infos. That covers the fields _lambdaParameterValueProviders, _runtimes, getBoolModifications, getTargetDirection and the two s_RunWithoutJobSystemDelegateField entries. It also covers the methods Execute, IterateEntities, the PDM Method, OriginalLambdaBody, ReadFromDisplayClass, RunWithoutJobSystem, ScheduleTimeInitialize and WriteToDisplayClass. The getter probably reads NativeFieldInfoPtr_getTargetDirection for the offset, and the other members probably use the remaining pointers in the same way. Without these declarations the class likely does not compile. I still need to check that the static constructor assigns every one of these before any property or method runs. An unset pointer would give a zero field offset, and the getter would then quietly read the wrong bytes instead of failing.

The other wrappers also switch their using of Unity.Entities.InternalCompilerInterface to a using static, because it is a type and not a namespace. I should check whether this file has the same using at the top. Any remaining callers elsewhere that expect the ComponentDataFromEntity return type will need updating. Member names such as __ComponentDataFromEntity_Health_0 in other classes are only native field names and keep their spelling.

A test should pin down a few things. getTargetDirection should return a ComponentLookup<TargetDirection> whose class pointer is non-zero. The offset taken from NativeFieldInfoPtr_getTargetDirection should match the native layout. Reading the property twice around a native update should show it is a snapshot and not a live view.